The outbound messaging service still uses the old status and type names (New/Aborted/Submitted statuses, SoapBase64/CDA_R1/CDA_R2 packaging, ActivityStatus.Success, Hpio, and the ACCEPTED/PARTIALLY_DELIVERED delivery results). The shared definitions in HIPS.P2P.Common and the SMD delivery contract have moved to new names, so this file no longer lines up with them. The neighbouring inbound and base messaging services are being moved over too. The service needs to build against the current definitions and keep the same behaviour, including which interaction records are selected and which statuses messages end up in.

This service resolves an interaction record for each sealed outbound message, resends and aborts messages, packages CDA documents and hands payloads to SMD delivery. Throughout, it casts enum members to ints and compares them with the ids stored on entities. Those members come from the older naming: MessageStatus.New, Aborted and Submitted; PayloadPackaging.SoapBase64, CDA_R1 and CDA_R2; ActivityStatus.Success; NationalProviderIdentifierType.Hpio; and DeliverStatusType.ACCEPTED and PARTIALLY_DELIVERED. The shared enums now use direction-qualified and format-based names, and the sibling services already use Inbound_Received, Inbound_Undelivered, Inbound_Removed and so on. This file has to follow.

The names are probably not unique across the namespaces this file imports. Rather than relying on namespace order, I'll pin each one with a using alias: MessageStatus, MessageDirection and PayloadPackaging point to HIPS.P2P.Common, and DeliverStatusType points to the SMD service contract types. The other services do the same, which keeps the pattern consistent. After that, the renames have to keep their meaning. New becomes Outbound_Undelivered, Aborted becomes Outbound_Removed and Submitted becomes Outbound_Delivered. SoapBase64 becomes Binary. The CDA pair maps CDA_R1 to XdmZip and CDA_R2 to Hl7Mdm. ActivityStatus.Success becomes OK, and Hpio becomes HPIO.

The interaction record selection is the part that must not drift. Binary messages may only take Binary records. Every other message may only take XdmZip or Hl7Mdm records, so a message never crosses between the two families. The non-CDA guard on resend has to reject anything outside that same XdmZip/Hl7Mdm pair. I'll rename both sides of each comparison and leave the ordering by delegate and payload scheme priority untouched.

There are two spots that go beyond renaming. First, "already has a final transport response" is currently tested as TransportResponseClassId equal to TransportResponseClassType.Final. In the new model, the response class describes the outcome (for example Success), and finality is a separate Final flag; the inbound service already sets transportResponse.Final = true. So the check becomes a test on Final. Because this loop now reads message.TransportResponses for every message, I'll add TransportResponses to the include list of the initial query. That way the collection is loaded up front rather than depending on lazy loading. Second, delivery success. The result text used to count as submitted if it contained ACCEPTED or PARTIALLY_DELIVERED. The contract now calls these Success and Warning, with Warning covering the already-delivered case. The check stays a substring test on the result text and now sets Outbound_Delivered.

Abort still throws only when every related message is already in the removed status. A mix gets aborted again as a whole. Unpacking still treats anything other than OK as a failure and returns null, and the caller then delivers the original payload. Resend still creates the new sealed message in the initial outbound status, which is now Outbound_Undelivered. The HPI-O refresh still runs only when the receiver has that identifier. Other callers of these enums, such as DTO and contract mappings and any reporting code, still need a look to confirm they agree with the new names.

Tests should cover several behaviours. Interaction record selection for a Binary message, and for each of XdmZip and Hl7Mdm, including that neither family picks a record from the other. The resend guard should reject a Binary payload. Receiver records should refresh only when a transport response has Final set. Delivery results containing Success or Warning should lead to Outbound_Delivered, and other results should not. Aborting should reject a set that is already fully removed.